This is a readability cleanup in the CaptureTheFlag code, and it must not change behaviour. A few local variables have names that mislead or are declared far from where they are used. The two routines that collect a player's tracked items, on death-style drops and on logout, store them in a list called "keep". Those items are actually dropped or taken away, so the name reads backwards. In the Hildir adoption loop, the item kind variable is declared ahead of the loop instead of where it is assigned. Rename and re-scope these so the code says what it does.

In both routines a loop over inv.GetAllItems() gathers every item for which ItemIds.IsTracked is true into a list named keep. The first routine returns early if the list is empty. Otherwise it drops each item 0.25 m above the player's feet. The second removes each item with inv.RemoveItem and logs how many were "left with the host on logout." In both cases keep holds exactly the items the player does not keep. A reader skimming either routine could easily assume the opposite filter. I'll rename the list to tracked, because that matches the predicate that fills it and does not claim anything about what happens next. I considered names like toDrop or toRemove, but one name fits both routines and the filter, and it stays accurate if the handling changes. Every use has to move together: the declaration, the Add call, the Count checks, the foreach, and the string concatenation in Plugin.LogInfo. The log text itself stays the same.

In the Hildir adoption code, Kind k is declared before the foreach and only ever assigned at the top of each iteration. Its value is never needed after the loop. Declaring it inline as Kind k = ItemIds.KindOf(it) narrows its scope and changes no behaviour. A similar early declaration appears in a disconnect handler with pid, and the map-pin sizing code has a variable called small that holds the large size when the map is open. Those are probably worth aligning in the same pass.

This should not change behaviour, so there is nothing new for a test to pin down. Existing coverage should still hold: only tracked items are dropped or removed, the empty case returns without side effects, and the logout count in the log matches.